On the surgery list screen (MSR070F010), the first search runs with the "all" search type and fails. That type matches no branch, so the SQL text stays empty and building the query throws ArgumentNullException. The three search branches also use names that don't match the common search types the other list screens now share: all, fixed-code narrowing, and user conditions. The screen should open and list every surgery for the search, narrow by fixed code or by user conditions when asked, and show a row count that agrees with the rows.

Right now getDataCnt and getGridData in MSR070F010 each branch on pSearchType with three cases: MAIN, ADD_NON_OTHER and AND_SQL. MAIN clears SqlPlus and builds the plain count or grid SQL. ADD_NON_OTHER uses the same SQL, but its {0} fragment keeps only rows whose MTM_OPE_DIV.FIXED_CD equals @FIXED_CD. AND_SQL builds the fragments from the narrowing conditions. The existing comment states the failure outright: a pSearchType with no branch, such as the initial ALL, leaves sql as Nothing, and String.Format throws ArgumentNullException. The screen is asked for ALL, but nothing here answers to ALL.

The cause is a naming mismatch between what callers pass and what this class tests. The sibling screens (MSR080, MSR090, MSR130, MSR140, MSR150, MSR170, and MSR060 through MSR000F020's enum) all use ALL for the unfiltered case, WHERE for the getSchWhere fragment, and MAIN for a preset narrowing where one exists. So the search type set is probably common now, and MSR070 has to follow it. The fix is to relabel the branches. ALL takes the branch that clears the fragments, MAIN takes the FIXED_CD narrowing, and WHERE takes the condition-built fragments. Each branch keeps its SQL exactly as it is.

I could add a Case Else, or default sql to the plain query so an unknown type can't leave it Nothing. That would hide a caller sending the wrong member and quietly list everything. It would also not fix MAIN and WHERE reaching the wrong branch. Matching the names is the real fix.

The renaming has to be identical in getDataCnt and getGridData. The comments note that the two must make the same choice, or the count and the rows disagree. Under MAIN, surgeries with no MTM_OPE_DIV row have a NULL FIXED_CD and drop out. That behaviour stays the same, but it now belongs to MAIN, not to the old ADD_NON_OTHER name. setDbParam presumably supplies @FIXED_CD. I still need to confirm it keys on the new member name and not the old one, or MAIN would run with an unbound parameter. The callers that set pSearchType also need a look, to make sure each one passes ALL, MAIN or WHERE in the intended sense. The comments inside these branches still say "MAIN" where they mean the unfiltered case, so they need rereading.

A test should open the screen with ALL and check that no exception is thrown and every surgery for the USER_CD and SEARCH_NO is listed. It should run MAIN with a FIXED_CD and confirm that rows with a different code or no division row are excluded. It should run WHERE with a condition and confirm the getSchWhere narrowing applies. In each case the count from getDataCnt should equal the number of rows getGridData returns. Running ALL after a narrowed search should show that the earlier fragments don't leak into the results.